The update prompt's button wiring carries a needless extra copy of the download link just to use it inside the click handler. As part of a readability cleanup across the client, the handler should simply use the link directly, with unchanged behaviour: open the update page, then quit.

In the update prompt, the orange update button's click handler copies `url` into `capturedUrl` and then captures that copy in the lambda, which calls `Application.OpenURL` and then `Application.Quit`. A C# closure captures the variable itself, so the copy only matters if `url` is reassigned after the listener is added, or if it is a loop variable. It is probably a method parameter or a local set once. I still need to confirm that nothing later in the method writes to `url`. If that holds, using `url` directly reads more plainly and behaves the same.

This fits the wider tidy-up. Elsewhere, repeated `ServerUrl.TrimEnd('/')` concatenations move to `BaseUrl`, and vague locals become `legal` and `stillValid`. Nothing else needs to change here. There is little to test beyond a manual or play-mode check: clicking the update button should still open the same link and quit, and the skip button should be unaffected.